The friend-gift tests cover when gifts arrive and when they expire, but not what a received gift actually gives. A follower's gift should be drawn from the first random-gift tier that covers the player's level. A Facebook friend's gift should give a chef hat at most once per cool-down, and cash after that. A regression in either rule would go unnoticed. Each test should also start from clean social configuration, so that one test's tiers do not leak into the next. This rule matters because it decides what players receive from friends.

The shared setup helper `Fresh` resets the user details, game variables and bot config. It then sets the current user scene. It does not reset `SCSocialConfigManager`, which is a singleton. A test that loads random-gift tiers into it would therefore leave them in place for every later test. So the setup needs `SCSocialConfigManager.Instance.DeleteInstance()`. It also needs to call the existing `Achievements()` helper. I expect that helper prepares the achievement state that gift handling touches, but I still need to check what it does before relying on that.

The new test is meant to pin down the reward rules without depending on luck. I set `fb_cash_gift_probablity` to 100 so the Facebook cash branch always applies. I give every tier item equal `min_val` and `max_val`, so the drawn amount is fixed. `chef_circle_gift_amount` is 7, which is the cash amount I expect. `fb_frnd_chef_hat_freq` is 24 and acts as the cool-down. `fb_frd_cnt_to_inc_gody_max_lmt` is 99, which is probably high enough to keep any goody-limit logic out of the way. That name is unclear, so I should confirm what it governs.

For the tiers, I use three entries whose `max_lvl` values are 0, 5 and 99, and each gives a different type. Both the second and third tiers cover a low-level player. Expecting type 1 with amount 2 for the follower's gift `g1` therefore shows two things: the first matching tier wins, and the tier with `max_lvl` 0 is skipped. This assumes the fresh player's level is between 1 and 5, which is probably the default, but I should verify it.

Next I register the sender relationships through `FriendInfosFetchDidComplete`. `f1` is a follower, and `u9` is a friend with `fb_id` `fb9`. The gifts are then loaded with `GetFriendsRequestAndGiftList`. This is how the code tells a follower's gift from a Facebook friend's gift. There are two gifts from the same Facebook friend, `g2` and `g3`, both in the same state. The first should yield the chef hat, which is type 6 with amount 1. The second falls inside the cool-down and should yield cash, which is type 1 with amount 7. This covers the at-most-one-hat rule directly.

I read the outcome back per gift id through `SCUserDetailsManager.GetSocialRandomGiftInfo`. I compare type and amount together as a pair, so a failure shows both values at once. No production code should need to change for this. If the assertions fail, that would point to a real defect in how tiers are chosen or how the cool-down is applied.